The explore database singleton is reached through `ShareExploreDB.pos`. That name is unclear, and it does not match the other share databases this code uses, such as `ShareTroopsDB.Instance`, `SharePlayerDB.Instance` and `ShareAction.Instance`. Anyone reading the party editor, explore screens or support-explore tests has to remember this one exception. The explore DB should be reached as `ShareExploreDB.Instance`, the same as the others, in all GUI code and tests. Behaviour must stay the same: the same object, the same party lookups, the same server calls and callbacks.

This file is the party setup view. It calls `ShareExploreDB.pos` in several places: to fetch parties and the available slot unlock levels when the view is shown, to check `MaxPartyCount` on a left swipe, to read a party by index in `SetPartyData`, to send `ApplyExplorePartyAsync` under the server-communicate overlay, and to call `GetPartyByIndex` and then `ExchangeTroopsInParty` when a troop is picked for a slot. In the same methods, the troops DB and the action singleton are already reached through `Instance`. Only the explore DB stands out, and `pos` says nothing about what it is.

I am renaming the access point, not adding a second one. Keeping `pos` as a forwarding alias next to `Instance` would leave two names for one object, and mixed usage would creep back in. So every caller moves over: this view, the home slot status window, the party confirm screen, the explore list and tutorial flow, the explore entry point, and the support-explore test. Other callers probably exist that I still need to sweep before `pos` goes away, since any I miss will stop compiling. `ShareFactoryDB.INSTANCE` also breaks the pattern in a different way. That is a separate cleanup and I am leaving it alone here.

Each call swaps the accessor only. Arguments, the order of calls and the callback bodies stay as they are. The swipe guard still compares `currentIndex + 1` against `MaxPartyCount`. The exchange still passes uid 0 when the selection is null. The apply callback still hides the overlay first. In the show path, a local variable happens to be named `pos` and is assigned from the singleton. It is only a local, so it can keep its name, though I might rename it later for clarity. Inside the delegates I must make sure I am editing the static accessor and not `self._currentIndex` or other captured state. This is purely mechanical, but one wrong replacement inside a lambda would be easy to miss.

For tests, the existing support-explore test covers the URL-scheme setter and getter and `SetExploreSupportAsync` through the renamed accessor. It should still see `SERVER_EXPLORE_CODE.OK` and the supporter recorded. It would also be worth checking that `ShareExploreDB.Instance` returns the same object on repeated reads. The party and explore state these screens share depends on that, and it is the one property the rename must not break.